Chord sheets written in scale degrees (I to VII) can't be turned into real chord names yet, because there's no way to get a key's seven diatonic chords. Given a key, we need its scale chords: each degree spelled on the next letter up from the key's own letter (so F# gives #E, not F), with II, III and VI marked minor. Keys whose scale can't be spelled should report failure, not wrong names.

The pitch-name tables SharpPitchNames and MarkDownPitchNames map a semitone (KeyId) and a letter (PitchId) to a written name. That pairing is what a scale needs: degree i sits at (Key + step) % 12 semitones, with steps 0, 2, 4, 5, 7, 9, 11, and on letter ((Pitch − 1 + i) % 7) + 1. Naming each semitone through the default key would give the wrong letter, for example F instead of #E in F#. The tables are small, so I read both whole in one UNION query and filter with DataTable.Select. That keeps every value out of the SQL and avoids seven separate queries.

If a degree needs a name the tables don't hold, I return failure with "未找到匹配项" instead of guessing. #D is the case in point, since it would need a doubled sharp. II, III and VI get an "m" suffix. VII stays a plain name with no diminished mark. Any exception becomes a failed NamesResult carrying its message, as the neighbouring methods do. The result type needs a constructor that takes the name array, and I still need to confirm that. Tests should pin the full sequences for #F and bG, which exercise sharp and flat spelling and the wrap past G back to A, and should check that #D fails.